The validators for the person sections (reason for entry "3 - изменение сведений о лице", and the "only one person" rules) report their failures with ValidateRes.Debug and start from ValidateRes.Good. Other validators spell results in many different ways. A real rule break here should come back as a plain error, and a pass should come back as the same "ok" value every other validator uses. Callers can then treat these rules like the rest instead of getting a debug-level result for a genuine data conflict. Wording and conditions of the rules must not change.

In this file, several rules compare the person given in section 2 with the one in section 3. When "3 - изменение сведений о лице" is the reason, the rule rejects the form if one side is a natural person and the other is not. It also rejects a Russian legal entity whose ОГРН and ИНН differ, and a foreign legal entity whose ИНН differs. Two more methods count the filled sub-sections with kol and reject kol > 1, because only one person may be named. Every one of these failures sets res to ValidateRes.Debug. The two counting methods start from ValidateRes.Good and set stopValidate to false.

The problem is the severity and the spelling, not the logic. A mismatched person or two filled persons is a real data error, but it is labelled Debug. Whatever treats results by severity probably does not handle it as a failure. Across the project, ValidateRes values are also written in many forms: rOk/rErr, vrNone/vrError/vrExcept, vrsOk/vrsError, OK/Error2, vrMessage, Empty and others. I am settling all of them on Ok and Error. Here that means Good becomes Ok and every Debug becomes Error. This file has to move along with the others, because Good and Debug will probably not survive the cleanup.

I map straight to Error. I don't keep a separate softer level, because the messages describe states the form must not be submitted in. The stopValidate = false lines stay as they are, so other checks still run after one of these fails. That matches how the sibling rules behave. Nothing else changes in the methods: the message strings, the AsInt comparisons and the kol counting stay the same.

There are edge cases I must not disturb. In the section-2/section-3 method, each failing check overwrites mes and res. When several checks fail, only the last message reaches SetValidateRes, but the result is now Error in every case. The ОГРН/ИНН comparison still runs only when both sides and their inner editors are non-empty. An empty side still gives no mismatch here and is left to the section-level validators. For a foreign entity, only the ИНН is compared.

Other code still needs a look. Anything that used to compare against Debug or Good may need its branches reconsidered, since these rules will now take the error path. The enum definition itself has to end up with Ok and Error. A test should check that each rule returns Error with its exact message when triggered and Ok with an empty mes when the data is consistent. It should also check that kol = 1 passes while kol = 2 fails, that stopValidate stays false, and that an empty side produces no ОГРН/ИНН mismatch.